The settings window breaks once it has been opened and closed. Reopening it from the main window's Settings menu fails. Confirming settings also crashes when no engine is loaded. On top of that, "stop at end" is silently overwritten with the "auto run after start" checkbox value. Settings should open any number of times, save without an engine, and leave endStop alone.

Right now the `UI_Set.Instance` getter builds a new form only when `_instance` is null. After the window is closed and disposed, the getter keeps handing back the dead object, and showing it again fails. The main window is getting a Settings menu item that calls `UI_Set.Instance.Show()` on every click, so this path is about to become routine. The sub-pages `UI_BaseSet` and `UI_OtherSet` need the same fix, because they live inside this window's panel and are probably disposed along with it. For all three I'll also rebuild the instance when `IsDisposed` is true. I'll keep the singleton rather than change how callers reach the form.

In the confirm handler, `Project.Instance.curEngine.schemeName` is assigned without any check. With no engine loaded that throws a NullReferenceException, and the rest of the settings never get saved. I'll guard the assignment. `Project.Show` still gets invoked, but with `curEngine?.schemeName`, so subscribers may receive null and that probably needs a look. The handler also copies `cCheckBox1.Checked` into `endStop`, even though that checkbox already drives `autoRunAfterStart`. I'll drop that line so `endStop` stays as it was. A test should set the title with spaces, a data path, save days, save-on-exit off and `cCheckBox1` on. It should then confirm and check that the window hides. After reading the configuration back it should check that the title comes back trimmed, `autoRunAfterStart` is true and `endStop` is false.